Thrown (parabola) projectiles report how they ended in their own result type, separate from the types the line motions use. Bullet hit handlers therefore cannot receive every motion's end the same way. The parabola's end should be reported in the same shape as the other motions, with nothing lost.

When MotionParabola finishes, it builds a MotionFinishedInfo from the Data namespace. It fills in the end position, the last collision, the collider, the collision index and the out-of-distance flag, then passes that to m_InitParam.callBack. MotionLine and MotionDragonBoom are moving to a shared SMotionParam, and MotionParabolaInitParam's callBack now takes Action<SMotionParam>. So the parabola has to build that type too, or it will not compile against its init param. I am switching it rather than adding a conversion layer, because bullets like SBulletPoweronParabola now read one type in OnHit.

The field names on SMotionParam are unclear, so I will keep the mapping exact. lastFlyPosition goes to targetPos, lastCollision to collision, m_collider to terrain, m_collisionIndex to secondaryLayer, and m_outDistance to isTerrain. OnHit reads isTerrain as the no-contact case and treats secondaryLayer == 1 as a condition for sending enemy hits. The ShadowStepSkill check stays as it is. I am not setting isEntityBullet, so it is false. That means OnHit's terrain effect branch runs for any non-null collider; I still need to confirm that is intended. Once nothing else needs it, the `using Data` line goes. A test should check that a parabola ending on a collision and one running out of distance each deliver these values to the callback.